Behavior-tree nodes write and compare their per-node status using a scattered set of CompStatus member names. These include Fail, Success, Suc, SKIP, Action, Processing, Complete and Running. The names should be one consistent vocabulary for running, completed and failed, so nodes read alike and the same outcome always uses the same name.

This fire-fx action looks up the animation index for the current skill. In OnStart it sets ctx.status to CompStatus.Fail when input.ctrl.skill is 0. Otherwise it stores the index from BridgeSkillUtils.GetAnimIndex and sets CompStatus.Success. OnUpdate maps Fail to BehaviorStatus.Failure and anything else to Success. The logic is fine; the problem is naming. Other nodes say Suc, SUCCESS, Complete, SKIP, Action, Processing or Running for the same few states. That makes it hard to tell which names are meant to agree.

I'm standardizing on three names: RUNING, COMPLETE and FAILURE. I'm keeping the existing RUNING spelling on purpose. Here that means Fail becomes FAILURE and Success becomes COMPLETE. The OnUpdate comparison must follow, or a zero skill would stop returning Failure. The BehaviorStatus returns stay as they are.

Every other node that writes ctx.status has to be renamed in the same pass. That includes the scene-tree nodes, whose BehaviorStatus names also move to Running, Success and Failure. A test should pin two cases: skill 0 yields Failure, and a nonzero skill yields Success with actionIndex set.